The mailbox messages tab in the main window always shows every stored message from every mailbox. The user has no way to narrow the list to particular insurers or mailboxes, or to reload it with different criteria. With several mailboxes this quickly becomes unusable. The tab should offer a filter panel beside the message list. In it the user picks which insurers and mailboxes to include, along with the other filter options, and then reloads. The grid should then show only the matching messages, and it should still preselect the message the tab was opened with.

Today MailboxMessagesViewer builds a grid, a last-download label and a close button. In OnLoad it calls LoadRecords right away, and that always passes a fresh, empty MailboxMessageFilterObj to the persistor's LoadMessageInfos. Nothing in the viewer lets the user change that filter, so the list is always the full set. A mailbox tree control (MailboxFilterCtr) and a bindable component for MailboxMessageFilterObj are being introduced, along with XML helpers for mailbox filter arrays. I will wrap these in a MailboxMessagesFilterCtr that exposes a MailboxMessageFilter property and a LoadDataClick event. The viewer hosts it docked to the left and reloads on that event.

The ordering in OnLoad matters. The filter control fills its tree only after it has loaded, via BeginInvoke. If I keep calling LoadRecords synchronously in OnLoad, it would read the filter before the tree is populated. I therefore move both LoadRecords and RefreshLastMessageDownloadTime into a BeginInvoke so they run after the filter's queued work. I could have added a "filter ready" event instead. Queuing behind the filter's own BeginInvoke is simpler and keeps the viewer's public surface unchanged. I will keep the filter field internal so tests can reach it.

The grid also needs care. Columns are added by Name with DataPropertyName, and AutoGenerateColumns is off. Under Mono, though, the cell value is taken by column position rather than by property name, so the displayed columns can end up showing the wrong properties. I will handle CellFormatting and set e.Value from the record itself. I look up the column's DataPropertyName through TypeDescriptor on IMailboxMessageInfoRecord. The handler is guarded so the row index is non-negative and within _records.Length and the column index is non-negative, because header and stale rows can arrive during rebinding. Control order changes as well: the filter is added after the grid so the Fill grid takes the remaining space. The InitUniqueID selection loop stays as it is and runs on each reload.

A test should drive ShowMainForm with the MailboxMessagesTab against the sample persistor. It unchecks the "205" insurer node in the tree and clicks the filter's btLoad button. It then reads the HICCode column, column index 2, by FormattedValue, so it also exercises the CellFormatting path. The test asserts that 111 remains and 205 is gone. The "all checked means no restriction" rule in GetMailboxFilters also deserves a check, so that a full selection still returns everything.